When a particle's frame has exactly one missing axis (U, V or W), the filled-in vector comes out wrong, and sometimes a supplied axis gets overwritten instead. The missing axis should be the right-handed cross product of the other two, so oriented particles render correctly.

The per-element cross product loop computes s1 = b.X·c.Y − b.Y·c.X, s2 = c.X·b.Z − c.Z·b.X and s3 = b.Y·c.Z − b.Z·c.Y. Those are the z, y and x components, but it stores them as new Vector3(s1, s2, s3), so x and z are swapped. Any input whose cross product has unequal x and z components gives a skewed result. The fix is to build the vector as (s3, s2, s1), not to rewrite the three expressions.

The dispatch that fills one missing vector is also wrong. Complete1 probably writes the cross product of its last two arguments into its first. For a zero U, the code passes (pv, pw, pu), which overwrites the given V with W × 0 and leaves U empty. The zero V and zero W branches likewise write into a supplied vector. I want the zero vector as the target and the other two in cyclic order: u = v × w, v = w × u, w = u × v, so the frame stays right-handed. The two-zero cases that go to Complete2 stay as they are. A test should use oblique U and V with W zero and check W's exact components, so both the swap and the wrong target would show.